Cloning parameter-holding objects currently relies on casting each parameter to ICloneable, and this throws whenever a parameter does not implement it. Copies should always get their own cloned parameters. The redundant interface casts around the code also obscure intent and should go away.

In _ParameterInfo.Clone the parameter is cloned with (Parameter as ICloneable).Clone(). The result of the as-cast is dereferenced directly, so any IParameter that is not ICloneable causes a NullReferenceException. The existing comment even says so. The same pattern, with a hard cast to ICloneable, appears in the voltage, memory timing, XMP and power-state clones. I will call Clone() directly on the parameter. This compiles only if the parameter interfaces expose Clone themselves, which they probably do through IParameter; I still need to confirm that for the generic and discrete variants. The result is still cast back to IParameter, and I will update the comment to say the copy gets its own clone.

In the Heceta constructor, the zone loop casts each zone to IManualTuneThermalsReaderHecetaZone only to read TempUsage. If the zone interface already inherits that member, the cast is noise, so I will read i.TempUsage directly. The same cleanup applies to the ResetProposedValue and factory casts in the thermals code, to the GUI's IComparable casts, and to the IParameterInput and IMemoryTimingInput casts. A test should clone a _ParameterInfo and check that the copy holds a distinct parameter object with equal values, and that the zone dictionary is keyed correctly.